The Newtonsoft helpers for private setters break in two cases. Resolving a type that has a read-only public field throws during contract creation. PrivateSetterConverter fails on a JSON null, and it also tries to handle serialization. Reading should tolerate these cases, and writing should still produce normal JSON.

In PrivatePropertyConverter, every member whose property is not writable gets cast to PropertyInfo so the resolver can look for a non-public setter. A readonly field such as a public readonly int Version is a FieldInfo, so that cast throws. I'm switching to an `as` cast with null propagation. A property then becomes writable exactly when it has any setter, and a field stays not writable, which is the right result for readonly data. I'm not trying to make readonly fields writable through reflection.

In PrivateSetterConverter, ReadJson calls JObject.Load directly, and that probably fails on a null token. So I return null first and make the return type nullable. The converter claims T for writing too, and I only want it for reading, so CanWrite becomes false and the serializer writes the object itself. Tests should cover these cases:
- a round trip of Hidden that gives back {"Name":"n"};
- "null" deserializing to null;
- resolving Locked with its readonly field without throwing.